The test methods in GameTests all begin with a numbered prefix, J1_ through J10_, in front of a name that already describes the behaviour under test, such as J3_Fire3FiresFourWavesOfFourShotsThatLeaveTheField. The numbers carry no information that matters. They put the tests in a false order and make anyone adding, removing or reordering a test renumber the others or live with gaps. Test runner output is noisier for them too. The tests should be named only by the behaviour they check, with no change to what any test does.

GameTests holds ten [Fact] methods that exercise the game end to end: confirming on the title, moving and tilting the player, firing waves of shots, enemy spawning and behaviour, hits and kill counting, losing lives, the game-over score, the HUD, and the scrolling ground and trees. Each method name is a J-number followed by a descriptive phrase. The descriptive part already says what the test asserts. The prefix only encodes a position in a list, and xUnit does not run tests in name order by default, so the numbers do not even guarantee ordering.

The fix is to drop the J1_ to J10_ prefixes and keep the rest of each name exactly as it is. I am choosing not to replace the numbers with another grouping convention, such as a category prefix or nested classes. These are all gameplay tests in one class, and the remaining names already read as sentences. The bodies stay untouched: LoadGame, Load("TitleScene"), Engine.Press("Fire3"), Find<Player>() and the assertions all remain, so behaviour is identical. J1 is an async Task and stays async. Only its name changes.

I need to confirm that none of the new names collides with an existing member of the class. The stripped names are distinct from each other, but the class also has helpers like LoadGame, Find, Run and an assertion helper near the top, so I still need to check there is no overlap. Anything outside the class that refers to these tests by name would also break, for example a CI filter, a trait-based selection or a document listing "J5". No other code file changes, but I should still search for the old names in scripts or configuration before renaming. The field name inbincibleTime looks misspelled. Renaming it is a separate matter, touches game code, and is out of scope here.

No new test is needed. This is a rename only, and the existing tests are themselves the check. After the rename I want the suite to build and all ten tests to be discovered under their new names with the same pass results as before. That shows nothing was lost or duplicated in the process.